The parameter-action form hides loading failures: the dialog opens, possibly empty, with no message. Editing a row also overwrites that row's stored data before saving, so a failed save leaves unsaved values behind. Errors should be reported, and rows should change only after a successful update.

Today the load routine wraps everything in an empty catch, so any exception disappears. The user sees a blank or half-filled dialog, and some buttons may stay enabled if an earlier step throws. I want the same pattern as the other forms. A CommonException goes through ExceptionTranslator.Translate. Any other exception goes through UnknowException. Both are shown in an ExMessageBox with the "Thông báo" caption. The dialog still opens afterwards.

The update path assigns act to the selected item's Tag and then writes the text-box values into it. That mutates the cached entity in the list. If the service call then fails, or the user cancels, the row still holds values that were never saved. Reselecting it would show them. Rather than restoring the values afterwards, I copy only the Id into the fresh ParamActEntity, so the list changes only when the update notification reloads it. A test should check that a failed update leaves the row's Tag untouched, and that a load failure produces a message instead of silence.